On Gen1 ECUs the AFR target sub-table is mapped to an address that falls inside the region of one of the main tuning tables. Reading or writing that sub-table therefore touches another table's bytes, which can corrupt a tune. The sub-table needs its correct address, and Gen1 sub-tables should never overlap a main table.

In the Gen1 MemoryLayout, AFR_Target1_SubTable points at 0x02AC. That probably lands inside AFR_Target1 or Fuel_Angle2D, so a sub-table write would overwrite live cells of a main table. The other two sub-tables follow a clear pattern. Fuel_PulseWidth_Adjust1_SubTable at 0x0570 and Spark_Angle_Adjust1_SubTable at 0x066C each sit 0xE4 bytes after a 2D table. Secondary_Load_Conversion is at 0x0390, and 0x0474 is 0xE4 past it, which is the gap that fits. So I'm correcting the constant rather than deriving sub-table addresses from their parents, because the layout is a flat table of constants and a derivation rule would be a guess.

To guard against this happening again, I want a test on Layout(0xF5, 90) that checks all three sub-tables against every main table. Each sub-table's DataBytes range has to end at or before a table's start, or begin at or after that table's start plus TuningTable.TotalPayloadBytes. Whether the sub-table's axis bytes also need checking is something I still need to look at.